The What's New notice reads and writes its settings, the notify flag and the last-seen version, without saying which kind of configuration lookup it wants. The downloader should state that choice for these keys so the notice behaves the same wherever the settings are read or saved. The downloader file also imports a namespace it no longer uses, which should be dropped.

Today UpdateWhatsNewVersion creates a MibemexConfiguration, reads "WhatsNewVersion" with TryGetValue and the key name alone, and compares it with the current version. If CompareVersionNumbers says the stored value is not newer, it calls SetValue and SaveChanges. ShouldShowNotice checks GetBool("WhatsNewNotify") and then compares the stored version with "mibemexVersion" from MibemexVariables, showing the notice only when the stored one is strictly lower. All three calls depend on whatever default the configuration class applies. I want these keys to pass an explicit second argument of false to TryGetValue, GetBool and SetValue. The exact meaning of that flag still needs a look in MibemexConfiguration. What matters is that the read in ShouldShowNotice, the read in UpdateWhatsNewVersion and the write all use the same value, so a version written in one place is the version read in the other.

The comparison logic and the "<= 0" and "< 0" bounds stay as they are. Only the lookup calls change. The Mibemex.Internet using is unused here and can go. Other callers of these keys need checking so they pass the same flag. A test should write a version through UpdateWhatsNewVersion and confirm that ShouldShowNotice reads it back and returns false once the stored and current versions match.